The palette panels (Arithmetic, Matrix, Symbols, Functions, Systems, Boolean) still take their header captions and the function-argument and decimal-separator key labels from the main window. The language strings and the separator characters are now owned elsewhere: by the language loader and by the equation canvas. The palettes should show the caption from the loaded language file, for example "Арифметика" and "Булева" under Russian, and label those two keys with the characters the sheet really uses. Each palette kind must still build its keys and paint without error.

Today the palette control reads three things from Form1 when it is built or painted. bdNum[22] and bdNum[24] take their label text from Form1.fun.ToString() and Form1.sep.ToString(), so the value is copied once at build time and a later change shows only after a rebuild. OnPaint picks the strip caption from Form1.Lang at a fixed index per TabsType: 22 for Number, 24 for Matrix, 23 for Symbols, 25 for Functions, 26 for Systems and 192 for Boolean. Any other kind leaves the caption empty. The strip is 12 pixels tall. The problem is that these values no longer belong to Form1. The language table is loaded by ioman.LangSelection into LanguageCanvas, and the separators belong to BelreRex.CanvasControl, which the sheet window hosts and passes keys to.

I point each read at its real owner. The captions come from LangSelection.LanguageCanvas, with every index left exactly as it is, because the language file is laid out the same way. The two key labels come from CanvasControl.fun and CanvasControl.sep. I qualify both names fully so it is clear where they come from. I could keep mirror copies on Form1 and sync them, but that adds a second source of truth, and that copy could drift from what the sheet really parses. I keep the build-time copy semantics, and I update the comments to name the new owners. I also add a using for WindowsApplication114. Probably other parts of this file still refer to Form1 or the palette windows in that namespace, and that needs a look.

The main edge case is timing. LanguageCanvas is probably empty until LangSelection has loaded a language, so OnPaint must not run before that. The palette windows build their TabsControl only on first Show for this reason, after loading has happened. Anything else that builds a TabsControl early still needs checking. Whether CanvasControl's static fun and sep are set before the first palette is built also needs a look, because a default value would be frozen into the label. The six kinds are all covered by the OnPaint branches, so no caption is left empty by accident.

A test should load a language first and then check the index mapping: index 22 is "Арифметика" and index 192 is "Булева". Loading a missing file must not wipe the table. Then, for every TabsType, it should construct a TabsControl, assert that it has child controls and that hght is greater than 12, and draw it to a bitmap so OnPaint runs through every caption branch.